The game is moving from XNA to MonoGame and its types are being folded into the single Predestination namespace. This file still imports namespaces that are going away, so it will not build. Calls that leave out the build-button flag should get the normal screen, with the button drawn.

The file starts with using directives for IrisUI and Predestination.Interface, and a static using of Predestination.StarSystem. The other files in this port drop their sub-namespace imports too, such as Predestination.Graphics and Predestination.Sound, so these namespaces are probably gone or empty now. A using of a namespace that no longer exists is a compile error, so I drop all three. The static import is the risky one. If anything here calls a StarSystem member without qualifying it, that call will break. I need to search for those calls and qualify them instead of keeping the static import.

Draw currently requires drawBuildButton. I give it a default of true rather than adding an overload, because one signature keeps the existing five-argument callers unchanged. Calls that pass only four arguments then draw the build button, which matches the normal full pass. The check is that the project compiles, and that a four-argument Draw still draws the buttons and costs, including the build button.